The battle client no longer builds against the current game-rules plug-in. The plug-in now names its classes Zaldara* rather than Tianyu*. Its skill-type enum uses lowercase members, and its scene drop config class has a new name. The battle code still refers to the old names, so the client cannot compile. The client should build against the plug-in as it is now and behave exactly as before. That covers roll-skill buttons, active-skill slot numbering, hiding weapon passives, and applying scene drop timings. Renaming the client's own Tianyu classes is not part of this.

This part of TianyuBattle aliases TianyuSkillType to FendeLix.Plugins.GameSkill.TianyuSkillType and compares skills against its members Roll, Active and Wspassive. Those comparisons decide several things. Roll skills drive HudManager.Instance.RollSkill, both when the button is set up and when it is enabled with its cooldown. Active skills are what the slot counter in the two index lookups increments on. Weapon passives are kept off the SkillBar. The drop-timing setup loops over battleCfg.SceneDropConfigList typed as FendeLix.Plugins.TIanyuSceneDropCfg. The plug-in now provides ZaldaraSkillType, with lowercase members roll, active and wspassive, and ZaldaRaSceneDropCfg instead, so none of these references resolve.

The smallest fix keeps the client-side names and only retargets what they point at. I point the file-level alias TianyuSkillType at ZaldaraSkillType, so every use site keeps its alias name and only the member casing changes. The casts to TianyuSkillProperties are handled by a project-wide set of global using aliases that map TianyuSkillProperties, TianyuConfig, TianyuSceneProperties, TianyuUnitData and the others onto their Zaldara counterparts. Renaming every Tianyu identifier in the client would touch far more code, including TianyuBattle itself, which is a client class and not part of the plug-in. The one exception is fully qualified names such as FendeLix.Plugins.TIanyuSceneDropCfg. An alias does not redirect those, so I write the new name directly. I keep the plug-in's spelling ZaldaRaSceneDropCfg exactly as it is, even though its casing is unusual.

I have to be careful that each old member maps to the matching new one. Roll goes to roll, Active to active, and Wspassive to wspassive. If the mapping shifts, the roll skill could land on the skill bar, or slot indices could be off by one. The branch that temporarily leaves out weapon passives must keep its inequality check against wspassive. The drop-config loop keeps its no-break, last-match-wins behaviour, and its body needs no change.

Other files have the same problem. The SLua bindings for UIUnit and UIUnitMgr name List of FendeLix.Plugins.TianyuAvatarInfo outright. The battle init casts ExtConfig to FendeLix.Plugins.TianyuConfig. The weapon lists and mCurrentWeaponType use FendeLix.Plugins.TianyuUnitData.WeaponType. FloatingTipsU compares against FendeLix.Plugins.TianyuSceneProperties.SceneType. A using for the FendeLix.Plugins.TianyuVirtual namespace also needs to become ZaldaraVirtual. All of these must be edited by hand because they are fully qualified. I should also search for other fully qualified Tianyu references to the plug-in that I have not yet checked.

To verify, the first requirement is that the client compiles. After that, a check should initialise the skill bar with a roll skill, two active skills and a weapon passive. The roll skill should go to the roll button. The active skills should get the same indices as before. The passive should not appear on the skill bar. A scene whose type matches more than one drop config should take its timings from the last matching entry.